The B2G request header we generate carries three elements all named AppId. The trader application name and the per-message GUID are mislabelled, so the header doesn't match what the receiving service expects. They should appear under their proper element names, and the real AppId should stay "ISA.HR".

Inside the RequestHeader block the writer emits AppId ("ISA.HR"), then TraderId (empty), then AppId again for "CYRILIO d.o.o. - lit ", then AppId a third time for a fresh Guid.NewGuid(). The last two are copy-paste slips. The values and their order are right, but the element names are wrong, so any consumer reading AppId sees three values. The fix is to rename the third element to TraderAppId and the fourth to TraderMsgId. The namespace, the values and the new-GUID-per-call behaviour all stay as they are.

The INST serializer has the same block with the same mistake, so it needs the same renaming. Other header writers may have copied this too and are worth checking. A test should load the IR001 output and assert two things: AppId occurs exactly once with the value "ISA.HR", and there is a single TraderMsgId. The GUID's value can't be pinned down, since it changes on every call.